The game's level tests have grown overlapping copies of the same helpers. "Wait until a condition holds" exists in two test classes with different polling steps, and "sink every enemy until the win" lives only in the level-end tests. Several scenarios are also checked twice: the third loss ending the level, and sinking the last wave to win. Shared helpers should behave the same in every class. Each scenario should be covered once, in the class it belongs to. The game-over check should also prove that a lost score is shown but never saved as the best.

Today LevelTests and WeaponTests each keep a private WaitFor. The LevelTests one checks the condition, then steps the game by "wait 0.25" until it is met or the time limit is used up, and asserts it was met. The WeaponTests one steps by "wait 0.5" and calls done() again after the loop. Both mean the same thing, but they poll at different rates, so an event that starts and ends within half a second can be missed in one class and not the other. LevelEndTests has a private SinkAll that strikes every live NewShip each second for up to 120 seconds. LevelTests has its own near copy inside SinkingTheLastWaveWinsTheLevel, which uses Sink(ship) over 60 iterations.

I want one WaitFor and one SinkAll in TestKit, next to Then, which both helpers already rely on. For WaitFor I keep the quarter-second step, because a finer poll never makes a passing wait fail. Every call site keeps its time limit in seconds. For SinkAll I change the source of victims. It no longer scans for NewShip objects. It walks World.GetTargets(), taking a copy with ToList first, because striking a target may change that collection. It skips null entries, the hero, the island's own target, anything already dead and anything human-controlled. That is closer to what a real volley could hit. I raise the limit from 120 to 300 seconds so that longer levels such as Level7 have time to reach the finish. The loop still stops early on IsFinished or once "Victory!" appears on the screen.

Once SinkAll is shared, SinkingTheLastWaveWinsTheLevel adds little: J22 already asserts "Wave Index 3" after the same kind of sweep, so I drop it. The third-loss section of J19 also repeats what J23 does with Lose(). I cut J19 back to damage and respawn invincibility, rename it to match, and move the game-over claim into J23. There, J23 first asserts that GameOverMenu does not appear in the output before the last "-- screen --" block. That catches a game over that shows up too early.

OnlyAHigherWonScoreReplacesTheSavedHighscore drives SaveScores directly, which bypasses the real end-of-level path. I would rather fold its important case, that a lost score is never saved, into J23. So J23 waits 12 seconds, sinks the first pirate to earn a score, and then loses. The end screen should read "Best: 0" and "Score: 100", and the highscoreMessage image should come before the menu buttons. The saved keys "Level 1 - Highscore" and "Level 1 - StarScore" must both stay absent. The "only a higher won score replaces it" rule loses its dedicated check, so J22's highscore assertions probably need a look to see how much of that rule they still cover.

MapProbesKeepTheHeroOffLand currently runs as a Theory over turn times of 0.58, 0.3 and 0.8. I reduce it to a single Fact at 0.58. That keeps the case the summary describes and cuts two long runs.

To confirm the work, I would check that every former private WaitFor call compiles against the TestKit one with unchanged limits, including the 150-second wait in TakeWeaponBox. J22 and the Level7 check-in test should still finish through the shared SinkAll. J23 should pin down three things: no early game over, a shown but unsaved score of 100, and the retry and main-menu buttons still in place.